The page tests post forms through two separate helpers. BrowserForm covers clicking and pressing Enter, and PageForm covers posting only. Each one decides differently which fields a browser would send. This test, and the others, should use one helper that behaves like a real browser without scripts, for both a button click and Enter in a field. That way the outcomes of the tests can be trusted.

This test fetches timt082.aspx, types SGINROSEQU and clicks "=>", then clicks ">" to get to the second record. It does this through BrowserForm.Click. The PageForm helper already posts forms the way a browser does. It keeps the drawn, enabled fields, replaces the fields typed in, and uses the event of the button pressed. But it has no Enter path. So I am folding both kinds of submit into PageForm: Post for a click and Enter for a field. Both call one shared sender. I am not keeping two parallel helpers.

Both calls here are clicks, so they become PageForm.Post with the same arguments. The assertions on "Primeira t82" and "Segunda t82" stay the same. Other tests need the same swap, and the Enter ones go to PageForm.Enter. Whatever else still calls BrowserForm still needs a look. PageForm should also read attributes in single quotes and flag attributes that have no value. This test pins down that a click on the "=>" button still sends that button's event.